When a call site passes a server ResultPacket to AlarmManager, it cannot stop a touch on the background from dismissing the error box. Only the overload that takes an error code and message allows this. Callers with just an error code also have to pass an explicit message. Both overloads should offer the same choices.

Right now the ResultPacket overload of AlarmServerMessage takes cmd, result and an optional onResult. It forwards result.ERROR and result.msg to the error-code overload. That overload already has an allowBackgroundTouch parameter that defaults to true, but the packet overload has no way to set it, so it always gets true. I want the packet overload to take the same optional allowBackgroundTouch, default it to true, and pass it through. That way existing callers keep the current behaviour. The fix is small and has no side effects, so I'm not adding a separate method.

I'm also giving message a default of null in the error-code overload, so callers that only have an ErrorCodes value can leave it out. The summary comment says the message shown falls back to the error code's text when the server sent no message, so null should go down that path. I still need to check that the body really treats null the same as empty. A test should check three things: the background-touch flag reaches the message box from the packet overload, the default stays true, and a null message shows the error-code text.